The stadium scene shows its party-selection/quest panel without first loading the user's parties and spirits, so the panel reads whatever was loaded earlier, or nothing. It should load that data itself when it opens, as the tower and dungeon scenes already do, so the panel works on its own.

When the stadium scene starts, it sets allParameters.ShowDP to false, refreshes possession, and then immediately calls GetEventInfoAsync on EventsClient for the world ID. It never loads parties or spirits. The panel reads these from GlobalDataManager, so it depends on some earlier screen having loaded them. The test setup currently hides this by calling UpdateUPartys and UpdateUSpirits by hand. The tower does its own loading, and the comment in that setup says so, while the stadium does not.

I'll put UpdateUPartys first, then UpdateUSpirits, then the event-info request, chained with SelectMany. Then ObserveOnMainThread and the existing Subscribe take the event response just as before. The sequential chain, rather than a parallel zip, probably matches the TowerScene and DungeonScene pattern. One thing to accept: if either update fails, the event info never arrives. The shared test setup should then stop preloading parties and spirits. The stadium test should assert that, after the scene opens, GET /api/USpiritSlots appears in the printed requests.